On the "Exportação para o SINTER" screen (FrmValidacaoCamposImovel), picking a SINTER code in a property row's look-up cell does not behave as users expect. The cell should show the chosen entry's text, such as "02 - Apartamento", and the row should hold the numeric code that Salvar stores. The grid is the DevExpress-style control, and nothing currently checks that a picked value both displays correctly and lands in the row's bound field. A wrong or blank code would be saved silently, so this matters.

Today the test class for the DevExpress grid screens covers only the property search that frmRelReceitasDiversas opens through Button5. The header says so, and the tests check what comes back into TxtImovel. Nothing exercises a look-up (combo) cell inside a grid. The SINTER export screen depends on one: after btnPesquisar, imovelGridView lists properties, and each row has a SINTER code column backed by codigoNovoId. The visible cell is probably a DataGridViewComboBoxColumn inside imovelGridControl's hosted DataGridView. The risk is a mismatch between the combo's value member and display member. The cell could show the raw number, or the bound field might never receive the code.

I want a test that drives the grid the way a user does, not one that writes codigoNovoId directly. Writing the field directly would skip the editing control and the formatting path. So the test seeds a known property type (codigo 9302, 'Apartamento') in tb_tipoimovel_iptu after first deleting it, so reruns stay clean. It opens the form, searches, and finds the row whose codigo reads "9302 - Apartamento". It picks the only visible combo column, selects index 1 in the editing ComboBox, and ends the edit. I assume index 1 corresponds to code 2; the assertion will expose that if the list order differs.

The test must pin two things. FormattedValue has to be "02 - Apartamento", with the zero-padded code plus description. GetRowCellValue(linha, "codigoNovoId") has to equal 2. I also extend the class summary so it mentions the SINTER grid, and I close the form at the end.